The cancellation screen in mode 0, used to free a UUID, lists the year's invoices, but when an invoice has no SAT status stored, the status column stays empty. Users cannot tell whether an invoice is still valid before they act on it. When the list refreshes, the screen should ask the SAT for the missing status, show it in the grid and save it so the record keeps it.

Today CancelationForm with Mode 0 fills its grid from the saved cancellation records. A record saved through CLS_FacturasCancelacion_BAL without an Estatus probably shows a blank in the "Estatus" column, because nothing asks the SAT for it. The status should be filled only for rows that lack one, not for every row on each refresh, so the screen does not query the SAT needlessly. Looking it up once and writing it back through the BAL means later loads and GetCancelacionInfo already have the value. I still need to check where the mode 0 refresh builds its rows and whether the SAT client call used elsewhere in the form can be reused there. If the SAT call fails, the row should probably stay blank and not raise an error dialog.

The test needs the SAT test service to know the invoice, so it first registers the UUID with issuer, receiver and a total of 120 through the "cfdi" endpoint. It then saves a record with no status, opens the form in mode 0 and clicks RefreshButton. It asserts three things: the grid row for that UUID shows "VIGENTE", the stored record reads back "VIGENTE", and no message texts appeared, so the lookup is silent.